In the sale bill validation, the department check on bills awaiting audit stores the department ID it reads from Bill_SaleIndex in a variable named `flag`. The name suggests a boolean and hides what is being compared. Rename it so the check reads clearly. Behaviour must stay exactly as it is.

The validator looks up the DID in Bill_SaleIndex using billnumberid and billtype. It puts the result in `flag` and compares that with `sale.DID ?? 0`. On a mismatch it adds the error "待审核单据不允许修改部门，请确认后重试！" against DID. `flag` is really the stored department ID, and the comment above the comparison already talks about "the stored one". I am renaming it to `storedDid` so the code matches that comment. The same vague `flag` name is being replaced in other places in this pass, so this fits the wider cleanup.

This is a pure rename. The query, the parameters, the null-to-0 coalescing and the error text all stay as they are. One quirk remains: clearing the department on a bill whose stored DID is non-empty is still rejected, and the existing comment already describes that. I am not changing the logic, so existing tests should pass unchanged. A test that pins this down would assert that a differing DID is rejected and that a matching or null-versus-zero DID passes.